The grid helpers misreport and misbehave. Focusing the row that is already focused returns false, so focusing the current row does nothing. When asked for a row past the end, focus lands on the last row but selection is asked for the out-of-range row. DeleteRow ignores the row handle it is given and always deletes the focused row. Focusing should report success when the row ends up focused, even if it already was, and should focus and select the same row. DeleteRow should delete the row it is asked for, and the focused row only when none is given. Callers depend on these results.

Right now FocusGridRow clamps the handle when it sets FocusedRowHandle, but it passes the unclamped rowHandle to SelectRow. With 5 rows and handle 9, row 4 gets focus while selection is asked for row 9. The function returns FocusedRowHandle != oldRowHandle, so it reports only whether focus moved. A call that lands on the row already focused returns false. FocusGridCurrentRow runs its focus step only when FocusGridRow reports success, so it fails whenever the current row is refocused, which is its normal case. DeleteRow takes a rowHandle with a default of -1 but always calls gridView.DeleteRow(focusedRowHandle).

I will clamp rowHandle once and use that value for both FocusedRowHandle and SelectRow. The function will then return whether FocusedRowHandle equals the clamped handle. That answers "is the requested row focused now?", which is what callers want. Comparing against oldRowHandle cannot answer it. The clamp still covers only the upper bound, so a negative handle goes through as before. If oldRowHandle has no other use, it may become unused, and I need to check that. In DeleteRow, -1 keeps meaning "the focused row", and any other handle is deleted directly. I leave the existing early return and the refocus-based result alone. The doc comments on FocusGridCurrentRow, DeleteRow and the clamping note need rewriting to match.

Tests should use a small shown grid of three rows. Focusing row 1 and then calling FocusGridCurrentRow should return true and keep the focus on row 1. With focus on row 0, DeleteRow(view, 2) should remove the third item from the bound list. DeleteRow(view) should then remove the focused first item.